Several Material control templates bind their inner elements' backgrounds to the templated parent through `FrameworkElement.BackgroundProperty`. In WinUI, `Background` is not defined on `FrameworkElement`. Panels and borders each declare their own background property. These bindings therefore aim at the wrong dependency property for the element they are set on.

The hover, press and focus overlays should take their colour from the button's Foreground. The Root grids should follow the control's Background. Until the bindings target the property these elements actually render with, those tints and fills cannot be relied on.

Each template builds its elements in code and wires template bindings with `SetBinding`. In this file, three bindings use `FrameworkElement.BackgroundProperty` as the target:

- Two overlays, `c73` and `c74`, bind to the templated parent's `Foreground`. The comments describe one as the hover and press overlay and the other as a separate focus overlay, which is kept separate so the states can stack.
- `Root`, `c81`, binds to the templated parent's `Background`. Root is a Grid, since its next bindings already use `Grid.BorderBrushProperty` and `Grid.BorderThicknessProperty`.

The problem is the owner of the dependency property. WinUI has no single `Background` on `FrameworkElement`. Border declares `Border.BackgroundProperty`, and Grid inherits `Panel.BackgroundProperty`. A binding aimed at a `FrameworkElement`-level identifier either fails to resolve against the WinUI surface or probably lands on a property the element does not draw with. In both cases the overlay tint and the Root fill stop following the templated parent. The fix is to name the property the element really owns. The overlays look like Borders, so they take `Border.BackgroundProperty`. Root, as a Grid, takes `Panel.BackgroundProperty`.

I considered spelling Root's target as `Grid.BackgroundProperty`, to match the neighbouring `Grid.BorderBrushProperty` lines. C# would accept that, but the declaring type is Panel, and naming the owner makes it plain which property is meant. `Control.BackgroundProperty` does not apply, because none of these elements is a Control. I am also keeping the binding objects as they are: the path, `RelativeSourceMode.TemplatedParent` and the base-URI call stay unchanged. Only the target property changes, so nothing else about how the templates are built shifts.

The same mistake is repeated across other template files. Those include:

- another FocusStateLayer overlay bound to Foreground;
- several Root grids;
- a date picker button strip;
- a grid that also binds `CornerRadius`;
- `CheckedBackgroundBorder`.

All of them need the same correction, with Border or Panel chosen by the element's real type. For each one I have to check the actual element type rather than guess from its name. `CheckedBackgroundBorder` is the case to confirm, since its name suggests a Border while the fix there uses Panel. I should also search the rest of the project for any remaining `FrameworkElement.BackgroundProperty` bindings.

Visual states deserve attention. One Root comment says PointerOver, Pressed and Disabled setters override the Background binding, and the binding comes back in Normal. The setters and the binding must now address the same property, or the restore in Normal will not work as described. The overlays start at opacity 0 and only visual states reveal them. Their brush should already be bound before any state runs, so the first hover shows the correct colour.

A test should apply each affected template and check three things:

- Each overlay's Background equals the button's Foreground, and changing Foreground at runtime recolours both the hover and focus overlays without rebuilding them.
- Root's Background tracks the control's Background.
- After moving through PointerOver or Pressed and back to Normal, Root's fill returns to the bound value.